The replay test in ElleRelDataTests cleans up by removing its OnPostUpdate listener from VG_Controller in Dispose. The test suite is moving away from relying on RemoveListener for the layer's static events. The test still has to observe wrist positions during recording and replay. Once the test is over, its listener must never touch the torn-down session or keep collecting data.

Today the test keeps its callback in an onPost field so that Dispose can pass the same delegate to VG_Controller.OnPostUpdate.RemoveListener. The other test classes are dropping their unsubscribe bookkeeping. They either read the host's "Event: VG_Controller..." log lines or leave harmless counting listeners in place. So I'll stop depending on removal here too. The catch is that this listener is not harmless. It calls T("Wrist_R"), which calls s.Find on the session, and it appends to a list. If it outlives the test, any later post-update in the same process would run it against a session whose directory Dispose has already deleted.

I'll replace the delegate field with a disposed flag that Dispose sets. I'll register the lambda inline, with !disposed checked first so the short-circuit skips T() and the IsReplaying call completely after disposal. Checking the flag inside the lambda, rather than trying removal again, keeps the test correct whether or not removal works. The recording and replay assertions on seen should stay unchanged. A later test that drives updates should then run without the stale listener doing anything.